The balance sheet report formats its account title and amount labels row by row through four print-time handlers, two for the asset column and two for the liability and equity column. Each handler keeps the trimmed account title in a local called `tt`, which gives no hint of what it holds, and it is compared against 'TOTAL ACTIVO', 'TOTAL PASIVO' and similar text. I want that local to have a meaningful name so the styling rules read clearly and are easier to maintain. No printed output should change: fonts and borders must stay exactly as they are.

Each of the four handlers casts the sender to an XRLabel and returns if the cast fails. It then reads two columns for the current row: the account title (`t_cuenta_01` for the left side, `t_cuenta_02` for the right) and the record type (`tipo_registro_01` or `tipo_registro_02`). A null value becomes an empty string and is trimmed. The title goes into `tt`, and that local drives every comparison. The handler checks for an exact match on 'TOTAL ACTIVO', a prefix of 'TOTAL', or the special 'TOTAL PASIVO' logic that excludes 'TOTAL PASIVO CORRIENTE'. Depending on the result, the label gets bold 8.5pt Abadi MT Condensed Light and a border: all four sides, none, or top only.

The issue is only about readability. `tt` appears many times per handler, sometimes three times inside one compound condition on the right side. Next to `tipo` it does not say that it holds the account title, the `t_cuenta` column. A name derived from that column, `tcuenta`, lets a reader match each test to its data source without scrolling back to the declaration. The same kind of cleanup is happening in related files, where vague locals such as `iInt`, `ai`, `bi` and `texton` are getting clearer names, so this keeps the report code consistent with those.

The four handlers repeat nearly the same read-and-classify logic, which invites pulling it into a shared helper. I am not doing that here. The title handlers and amount handlers treat type 'E' differently, and they apply different borders to the same classification. A helper would need parameters for all of those differences, and it would mix a behavioral refactor into a task meant to change nothing. A plain rename in each handler keeps the scope small and easy to review. Each handler also keeps its own local variables, so the same name can be reused in all four without conflict.

The main risk is getting the rename wrong. Every use of `tt` in a handler has to become `tcuenta`, including the negated `Equals` against 'TOTAL PASIVO CORRIENTE' and the `StartsWith("TOTAL")` fallback in the else-if branches. The `tipo` local, the column names, the string literals, the `OrdinalIgnoreCase` comparisons and the `?? ""` plus `Trim()` handling all stay exactly as they are. That means null titles still fall through to the regular style, and the 'E' handling in the amount handlers is untouched. I also need to confirm that `tcuenta` does not already exist elsewhere in the enclosing method, because in C# a nested local with the same name is a compile error.

Nothing outside this file refers to these locals, since they exist only inside the handlers. The existing comments describe the behavior rather than the variable name, so they remain accurate and need no edits. The rename on its own is complete once the file compiles.

For verification, a rendering test should fix the font and border for each row kind in both columns, for both title and amount labels. The cases are 'TOTAL ACTIVO', type 'T', 'TOTAL PASIVO Y PATRIMONIO', 'TOTAL PASIVO NO CORRIENTE', 'TOTAL PASIVO CORRIENTE', a plain 'TOTAL …' title, types 'S' and 'E', and a null title. Before and after the rename, the results should be identical.